The file I/O service fails on ordinary file work when it runs under Mono on Linux. Opening a source or destination file, setting creation and write times, moving an existing destination into a backup folder, and computing a file's hash all get a path in an internal form that the .NET file APIs do not take as a normal path there. We want these operations to use the plain full path of the file, so a copy through the service works the same on Windows and Mono. Error reports should name that same path.

The file item class builds every managed file call from `InternalPath(false)` on its path info objects. That covers the `FileStream` it opens for reads and writes, the `Directory.Exists` check and the time updates on a file request, `File.SetCreationTimeUtc` and `File.SetLastWriteTimeUtc`, the backup move with its `Directory.CreateDirectory`, and the `FileStream` that feeds the hash for `CalculateHashForName` and `ioReqReComputeCRC`. The `SPIException` stored when an open fails also records that internal string as the path.

I don't know every detail of `InternalPath(false)`. Its name suggests it gives the path in a form meant for native Windows calls, probably with a prefix or a separator style that `FileStream`, `File` and `Directory` under Mono do not resolve to the real file. The new tests run the service against a temp folder that ends in "/", and the copy engine builds its source path info from a plain full path. So a mismatch at the point where the path reaches the managed APIs is the likely reason opens would fail with file-not-found, and why time and backup steps would miss the file. `FullPath` is the ordinary absolute path, and that is what these APIs expect on every platform.

I could instead change `InternalPath` itself so it returns a plain path on non-Windows systems. I'd rather not. Other callers probably rely on its current form, for example native calls that need the Windows-specific shape, and changing it would move the risk into code I am not touching. Every call site here goes to a managed API, so switching each one to `FullPath` is narrow and easy to follow. A helper would add nothing over a property that already exists.

Some details need care. The backup step takes the file name with `Path.GetFileName` of the existing path and combines it with the backup folder. Both now come from `FullPath`, so the name is the plain one and the target lands in the real folder. In the timestamp update, the `IsCloudPath` early return stays ahead of the managed calls, so cloud paths behave as before. The `Directory.Exists` test decides between folder and file handling, so it has to see the same string the later calls use. The exception path stores `FullPath` as well, so a failed open now reports the path a user would recognise. That text is now only for diagnosis, which seems right.

I should still check the rest of this file, and the other file items, for remaining `InternalPath(false)` uses that feed managed calls. I also need to confirm that `FullPath` on `MELRADEXPathInfo` is always set for paths built from a root plus subfolder, including folder paths with a trailing separator. If it can be empty for some construction, the open would fail in a new way.

The tests should run a real copy through `FileIOService` into a temp folder and check three things: the destination result is success, the bytes match, and the creation and write times come out as requested. A second case should make a destination already exist with backup enabled, and check that the old file ends up in the backup folder under its own name. A hash request should return the hash of the file's contents. Finally, opening a missing source should give `ERROR_FILE_NOT_FOUND` and an exception that carries the plain full path.